When a user picks a picture-font ("Wingdings-style", BULLET_DLL) bullet and types a bullet number in the bullet dialog, the bullet renders as the wrong glyph. The number is stored unchanged as the bullet character. It should be stored as the correct Unicode character so the chosen symbol appears.

When bulletStyleIndex exceeds BulletDlgActor.BulletStyleCodes.Length, this branch sets slot 5 of the bullet code param to BULLET_DLL. It then writes the IDC_ETT_BULLETNUMBER value from the dialog straight into bulletParam slot 7. After that it reads the font name from IDC_BULLET_COMBO_FONTNAME. That number is a symbol-font code, not a Unicode code point. Storing it unchanged makes the bullet show the wrong character. I want to map it to the matching Unicode value before it is stored.

The fix belongs here, where the value goes into bulletSet. It should not go in the dialog, since other code probably still reads the raw code from dlgSet. I'll wrap the value in a conversion helper and leave the font-name handling alone. It still needs a look whether the reverse path, which fills the dialog back from bulletParam, needs the opposite mapping. The helper needs a rule for codes it doesn't know, probably returning them unchanged. A test should check that a known symbol code stores the expected Unicode value in slot 7 and that a code outside the mapping is handled predictably.